The merged-section node in Configuration2 does not take part in child-level sync. It exposes none of its content as a child and cannot accept one. Today a merged config section can only be treated as an opaque whole, so the section (or the element an XPath selects within it) cannot be compared and synced like other nodes. The node should report that section element as its single child, and a child written to it should replace what is already there. The node also needs to build against the renamed provider base APIs.

The merged-section node already resolves its target. It finds the admin section for the rule name and app host, wraps it in an ElementProvider, and when a section path is given it narrows to the element the XPath picks. The result is held as sectionElement. Nothing exposes that element to the sync engine as a child. I want GetChildProviders to return it as the one and only child. AddChild should then treat an incoming item as a full replacement. That means clearing the existing element's content, refreshing attributes through GetAttributes with a null writer, and returning the same sectionElement so the engine can write into it. The section provider elsewhere follows the same clear-then-return pattern, so this keeps the two consistent. Merging into the old content is the obvious alternative, but it would leave stale attributes behind.

Some renames elsewhere force edits here as well. The override becomes ProviderName, SyncItem.Create becomes FromProvider, the host's Manager becomes AdminManager, and the oe and aq imports give way to Interop.MetadataAccess. I'm not certain GetAttributes(null) tolerates a null writer, so that needs a check. Tests should confirm two things. First, enumerating children yields exactly one provider, the XPath-selected element when a path is given. Second, after AddChild the old element content is gone.